On the main menu, pressing Android Back (Escape) does nothing. It should behave as it does on the start screen: close the topmost open panel first, and once nothing is left open, ask the player whether to exit the game. Without this, players get stuck in panels and have no way to quit with Back.

Today the main menu's update loop updates the game, fires the showcase, and checks the tutorial Back, but it never reacts to Escape. The start screen already handles Back through GameManager's m_objectCloseStack. Panels push their close action onto it. Back calls the top entry, which leaves the stack on its own, and when the stack is empty it shows DialogBehaviour's exit dialog. I'll reuse that same stack and dialog here rather than having the menu track its own panels, so both screens stay consistent. I'll peek at the stack instead of popping it, because the close callback is what removes the entry.

Back has to be ignored while the WaitingCanvas is showing (checked only if it is instantiated) or when isNoBack is set. The test should open the shop and press Escape. The shop should close and no dialog should appear. A second Escape should then show "Do you want to exit the game?". This pins down that one press closes exactly one panel and that the exit prompt comes only once the stack is empty.